When the user plays a season or cup match, the final score and tries don't reach the fixture. The season table and the results screen read the fixture, so a played match is recorded wrongly. The referee's full-time result for each side should land on the current fixture. The competition tests should drive a match through that same route, so they catch this instead of hiding it.

Today the test helper `Play` takes the fixture from `Season.FindNextUserMatch()` and writes `SetHomeScore`, `SetAwayScore`, `SetHomeTriesFor` and `SetAwayTriesFor` onto it directly. That bypasses the real flow, where the season hub hands the fixture to the `GameManager` and the referee, at full time, calls `SetHomeGameStats` and `SetAwayGameStats`. Those setters only store the `TeamGameStats` and never touch `gameData`, so the fixture's score and tries are probably left at whatever they were. The tests can't see this because they write the fixture themselves.

I'll have each setter copy `TeamScore` and `NumOfTries` onto the fixture when one is set. I could make the season or results screen read the manager's stats instead, but both already read the fixture. Writing it at the point the referee reports seems the narrower fix. I'll guard on `gameData` being null, since stats may arrive with no fixture, for example outside a competition. That guard also means order matters: `SetGameData` has to come before the stats, or nothing is written.

Shootout scores aren't written by any match code, so the helper keeps setting those and `Completed` by hand. I'll rewrite `Play` to go through the manager. Then the existing competition tests pin down that the referee's scores and tries reach `UpdateUserPlayedMatch` and the standings.